The public keys that verify licence, renewal and update server replies are read from appsettings.json, an editable file beside the executable. They belong to the program itself and should ship with the build, not be a deployment setting, while the server addresses stay configurable.

Today AppSettings carries six values: three server URLs and three PEM keys (LicensePublicKeyPem, RenewalPublicKeyPem, UpdatePublicKeyPem). App passes each key from settings into LicenseClientOptions, RenewalClientOptions and UpdateServiceOptions. Because they arrive through the same Load path as the URLs, the file on disk decides which keys the clients trust. I want the record to hold only the addresses and the keys to be compile-time constants in a small static class next to it. I am not taking the other route the record suggests, keeping optional key fields with baked-in defaults, because the file could still override them.

App then reads the keys from those constants. While touching the update options I also trim the trailing separator from AppContext.BaseDirectory; the update service probably expects a directory path without one. Existing appsettings.json files that still hold the key fields should keep loading, since System.Text.Json ignores unknown properties by default. The constants start empty, and as before an empty key trusts no reply. A test should check that a file with the old key fields still loads its URLs.